The rainy city level (level 5, with traffic and parked cars) has a 60-second limit, but running out of time does not end the run the way it should. Reaching the limit on this level should count as a loss, so the timer means something.

The city level is configured through the Level lambda. It sets weatherType to DAY_RAINY, secondsLimit to 60 and startingDamages to 0.1f, but it never sets timePassedToDie. My reading is that secondsLimit alone does not make the player lose when time expires; timePassedToDie probably decides whether hitting the limit kills the run. I still need to check that in the rules code. So the city level, which is meant to be timed, currently has a limit with no consequence.

The fix is to set r.timePassedToDie = true in the same initializer as the other rule fields for this level. That keeps the setting local to this one level. Changing the default for every level would also affect levels whose secondsLimit may be meant differently. The placed objects and spawners (place, carSpawner with npcSkeleton) stay as they are. A test should load this level, let 60 seconds pass without reaching the target, and check that the player dies. It should also confirm that reaching the target before the limit still wins.